The row-type enum TipoRigaDocumento now uses one consistent set of names across the project: article rows are Articolo, comment and description rows are Nota, and expense rows are Costo. This sales-document code still filters rows by the old names, Normale and MessaggioCommento, so it no longer lines up with the rest of the sales, operational and common code. I want it moved to the unified names so the project builds again. Each check should keep picking the same kinds of rows as before, so that delivery-date validation, the per-row processing on save, comment linking and the warehouse checks behave as they did.

Several places in this file pick rows from the document by TipoRiga. A RowValidation on RigaDocumentoOperativo flags rows of type Normale, Servizio or Omaggio that have both DataPresConsegnaRichiesta and DataPresConsegnaConfermata null. After RegistrazioniModificate is cleared, a loop walks the same three types. The comment-linking code takes Nota rows whose RigaCollegata is -1 and looks for the first Normale, Servizio, Omaggio or MessaggioCommento row to attach them to. A final loop over Normale and Servizio rows reads ParametriAziendaMagazzino and calls GetProdottiArticoli for each row's Articolo.

The enum is being consolidated. Normale and Prodotto both meant a product row and become Articolo. MessaggioCommento and CommentoDescrittivo become Nota. Spese becomes Costo. The other sales, operational and common files are moving to these names, so this file has to follow. I could keep the old names as aliases with the same underlying values, but that would leave two names for each concept, and the other files drop the old names anyway. A straight rename in each predicate is the least surprising fix. I still need to check that the integer values of Articolo and Nota match what is already stored, since persisted TipoRiga values probably depend on them.

One edge case needs real thought. In the comment-linking lookup, MessaggioCommento becomes Nota, which is the same type that righeCommento selects. The candidate for rigaCollegata can therefore now be a Nota row, possibly one of the unlinked comments itself. Before the merge, comments and message rows were separate types. I need to read the body of that block, which sets RigaCollegata on the comments, and decide whether a comment can end up linked to itself or to another comment. The other three predicates are plain one-for-one swaps.

Tests should cover a few cases. An Articolo row with both delivery dates empty must still trigger the validation message, and a Nota row must not. The save loop must process Articolo, Servizio and Omaggio rows. The warehouse loop must visit only Articolo and Servizio rows. Comment linking should be tested on a document with a leading Nota row followed by an Articolo row, so I can see which row the comments end up attached to.